The view model that builds the category buttons for the point-of-sale screen is hard to read. The loader method is called `categ`, and its temporary lists have throwaway names like `_i` and `tempC`. Someone opening the file cannot tell from the names that this code loads categories from the database and rebuilds the button list when the width changes. Rename these so the intent is obvious. Behaviour must stay exactly the same: the same buttons, the same order and the same miscellaneous button.

Right now the constructor calls `categ()`. That is an async void method. It awaits `query.GetCategoriesAsync()`, builds one `CategoryButton` per category with a `_category` command, and adds a miscellaneous button when `Helper.SystemSettings.useMiscellaneous > 0`. It collects all of these in a list called `_i`, which it then assigns to `Categories`. Separately, when the button width is recalculated, the code copies the existing `Categories` into a list called `tempC`. The copy has the new `ButtonWidth` and keeps each `SaveEdit` and `categoryId`. That list is reassigned so the binding refreshes. Nothing here is broken. The names just hide what the code does.

I'm renaming `categ` to `load_categories`, which says that it fetches and populates. Both temporary lists become `buttons`, since in each place they hold exactly the buttons about to be assigned. The method is private, so the only caller I need to update is the constructor. I should still search the project for any other reference, such as reflection or XAML, though a private method is unlikely to have one. The snake_case name is a bit out of style for C#. I'd probably prefer PascalCase, but I'll match whatever the file already uses for its private helpers. I'm not touching the async void signature or the exception handling, because this change is purely about naming.

Since behaviour must not change, the useful check is that the category buttons, including the miscellaneous one when it's enabled, still appear in the same order after load and after a resize. That check can be a quick manual run or an existing UI test.